The shared base class for the service integration tests exposes more than it needs to. The cRIO socket field can be reassigned, the quiet-period check takes a timeout argument, and cleanup can be overridden. The base should be fixed and predictable for every test that derives from it. Its summary should also say plainly that the service is started through its OnStart.

ServiceTest starts the Fountain Control Service, holds a CPQClient, and binds a UdpClient on loopback called CRio that plays the part of the cRIO. CRio is a plain protected field, so a subclass could swap it out after the constructor has bound it. NothingReceived takes a milliseconds parameter with a default of 1000. Dispose is virtual. None of these give subclasses anything they should be using. A reassigned socket or an overridden Dispose that skips the base could leave the client open or the service running.

I'll make CRio readonly. It is assigned in the constructor, so that still compiles. I'll drop the parameter and set ReceiveTimeout to 1000 directly, which keeps the current default. Dispose becomes non-virtual so cleanup always closes the Client and halts _service. Before that, I still need to check whether any derived test passes a timeout to NothingReceived, overrides Dispose, or assigns CRio. Any that do must change with this. I'll also tighten the summary to say the service is started through its OnStart.